The call-back activity window has two problems. First, after the list refreshes, its rows can no longer be dragged to scroll, even when more than four activities are listed. Scrolling works only right after the list is first built. Second, clicking a gem or diamond reclaim button can throw an exception when an activity's reward data is incomplete. This happens when the reward list is shorter than expected or the cost item cannot be found. Scrolling should behave the same after a refresh, and a click on incomplete data should do nothing instead of crashing.

The collider loop turns on each row's BoxCollider only when `count > 4`, and the comment there says so directly: `count` is reset to 0 on every call and increases only while building. In the branch that reuses existing grid children, the code sets the ActivePanel texture and activates `uiGrid.transform.GetChild(i)`, but it never increments `count`. So after a refresh `count` stays 0, every collider is disabled, and the list cannot be dragged. The fix is to increment `count` in that branch, right where the row is activated, so both paths count each listed row. I'd rather do this than compute the count from the grid's active children afterwards. It keeps the counting in the place that already decides whether a row is shown, and it matches the build path. The comment should then describe the new behaviour.

In the reclaim click handler, the code indexes `Rewardlist[flag]` with flag 1 or 2. The existing comment admits the list needs at least three entries or this index throws. I want to check `Rewardlist.Count > flag` before indexing, so a short list simply makes the click do nothing. That is more lenient than requiring three entries: a list of two still allows the gem reclaim at flag 1. Next, `GetGoods(V)` can probably return null for an unknown model id, and `gd` is used straight away when building the prompt, so I return early on null. Both guards fail silently, with no error popup. That seems acceptable for bad configuration data, though it may be worth logging later.

Tests should cover the following cases. A list with five or more activities keeps colliders enabled after a refresh. A list with four or fewer keeps them disabled. A Rewardlist with fewer than flag+1 entries does not throw. An unknown reward model id produces no prompt and no exception.